Nothing checks what deleting a ticker actually does when more than one is loaded. If the wrong ticker went, its price history stayed behind, or the other ticker lost rows, we would not know. I want it pinned down that deleting removes exactly the ticker on show and all of its history. The other ticker and its full history must stay, the ticker list must update, and no error dialog may appear.

The download tests already empty the database, write price rows with WritePrices, start the program and download tickers, all under a DialogWatch. None of them deletes anything. I'll write prices for two symbols, "ABC" and "XYZ", and download both for one month. The last one downloaded, "XYZ (1 Month) ", should then be the text of TScboTickers. Asserting that first makes the test's premise explicit: the shown ticker is the second one, not the first item in the list. A delete that wrongly took the first or top entry would then fail. I'll call Main.DeleteTicker(False) directly. The False probably skips the confirmation prompt, but that needs a look.

After the delete, the combo should hold only "ABC (1 Month) ". Closing the parent form should leave Dialogs.Said empty. Then I check the database through fresh table adapters. Exactly one TickersRow should remain, and it should be ABC. The History table's count should equal what WritePrices returned for ABC, which is probably the number of rows actually written, so I use that value rather than 20. Every history row's TickerID should match ABC's RecID. Together these catch orphaned XYZ history, lost ABC rows and a deleted wrong row.